The protected CloneStreamAsync helper carries its own copy of the logic that rewinds a stream, copies it fully into memory and returns a copy positioned at the start. That logic should live in one shared place, not be duplicated here. Callers must see the same behaviour as before.

Right now CloneStreamAsync resets the source Position to 0 when CanSeek is true. It then awaits CopyToAsync into a new MemoryStream with ConfigureAwait(false), rewinds the copy and returns it. A stream-to-MemoryStream extension, ToMemoryStreamAsync, probably already exists in the WelteNo.Common namespace, so this method is a second copy of the same logic that can drift apart from it. I'll have it delegate to that extension, add the using for WelteNo.Common, and drop the async keyword. The method then returns the extension's task directly and adds no state machine of its own. It stays protected and keeps its name, so subclasses don't change.

The risk is in the details. I still need to check that ToMemoryStreamAsync rewinds seekable sources, leaves non-seekable ones alone, and returns the copy at position 0, or else the doc comment's promise no longer holds. A test should clone a seekable stream whose position starts partway through and check that the full content comes back at position 0. A second test should cover a non-seekable source.